The summary of sent SMS over a date range comes out in the wrong order. Days are sorted as if the dd/mm/yyyy text were a plain string, so the 1st of a later month can appear before the 15th of an earlier one, and years get mixed up. The summary should list days in calendar order, and the dates should still display as dd/mm/yyyy.

OtprSMS_SQL_SUM builds an Access query over GurnalSMS. It groups by TextSMS and by Format(DateSMS,'dd/mm/yyyy'), and it sorts by that same formatted string. Because the sort key is text that starts with the day, rows order by day of month first, then month, then year. Any range that crosses a month boundary comes out scrambled. The grouping and the displayed DateSMS column are fine, so I only want to change the sort key.

I can't simply order by the raw DateSMS, because it is not in the GROUP BY, and Access would reject that. Switching the format to yyyy/mm/dd would sort correctly, but it changes what users see. Ordering by Min(GurnalSMS.DateSMS) is an aggregate, so Jet accepts it. It sorts each group by its earliest real timestamp, which gives chronological order across days, months and years. Within one day, the groups for different TextSMS values now order by their first send time instead of by nothing in particular, which seems reasonable. The WHERE clause and the end.AddDays(1) bound stay as they are. A test should seed messages across a month and a year boundary and check that the rows come back in chronological order with dd/mm/yyyy dates. Other report queries that order by a formatted date probably need the same check.